In the sort-building code, the primary and secondary sort directions are read from a column's nullable SortDirection and then cast to ListSortDirection, even though they already have that type. These casts add noise and hide the real types. The code should read plainly, with no change to sorting behaviour or to what a null direction means.

Today each direction comes from a ternary: if SortDirection has a value, use SortDirection.Value, otherwise use ListSortDirection.Ascending. The whole expression is then wrapped in a (ListSortDirection) cast. The Ascending default is clearly a ListSortDirection. Because the code assigns .Value after a HasValue check and then casts to ListSortDirection, the property is probably a Nullable<ListSortDirection>, so the ternary already yields a ListSortDirection and the cast does nothing. The comment that a null direction sorts ascending stays true. The same pattern shows up for the secondary column, which is found by matching SecondarySort against PropertyName. I should confirm the property's declared type before relying on this. If it turns out to be some other enum, removing the cast would break the build, so the compiler would flag it.

I could have used `??` instead, but I am keeping the ternary so that only the casts go and the intent stays obvious. The SortColumnName and PropertyName handling stays as it is. A test should check three things: a null direction gives Ascending, an explicit Descending is kept for both primary and secondary sorts, and a missing secondary column adds no description.